In the play harness, touching a menu button does nothing. NGUI routes a touch to whichever collider the UI camera's ray hits, but the placeholders built from prefabs carry no colliders, so the ray never reaches a button. Buttons should receive touches as they do in the game, while ordinary widgets such as labels and icons still should not. Scripts should also be able to write `touch PATH` to touch an object where it is drawn, instead of working out screen coordinates by hand.

Today this file decides what the game's own code says about placeholders: which script a prefab gets, and which CharaBaseClass subclass goes with a hero. Nothing decides colliders, because colliders are prefab content. NGUI's touch handling raycasts from the UI camera into physics, so with no colliders a touch on any button falls through. I need a second rule of the same kind: which placeholders hold a collider, and how large it is. The harness host will call it through a hook, `EngineHost.PlaceholderCollider = Prefabs.ColliderOf`, alongside `PrefabScript`.

Giving every object that has widgets a collider would be simpler, but labels and backgrounds would then catch touches meant for the buttons under or beside them. So I tie the collider to what the code makes a button. That means the object carries UIButtonMessage itself, since ButtonBaseClass adds one to its icons, or a direct child carries BadgeButtonClass. The box spans the active widgets of the object and its children. `GetComponentsInChildren` without includeInactive skips inactive ones. Each widget's opposite corners at ±half its width and height are mapped into the object's local space, and z is flattened to 0. This probably assumes centred pivots and no rotation, because only two corners are taken. A button with no widgets gets no collider.

Elsewhere, the UI root moves to z −1000 so that each camera's rays meet only its own objects. The UI's "Camera" child gets a real orthographic Camera, size 1, with clip planes from −10 to 10. `touch PATH` projects the object through the UI camera for "UI/" paths and through the main camera otherwise, and Find goes through EngineHost. A test should check three things: touching a button path fires its message, touching a plain label does not, and world touches still go through Camera.main.